After the HPRIM results are processed, the results list should come back maximised and in front. Pressing Retour on it should bring the main menu back maximised, in front and responsive. The main menu should also return maximised and in front after the doctor is chosen at start-up. Today the UI tests can only check window titles, so they cannot tell whether a child window is actually on top. They need a way to assert that.

The screen helper module can already find a window by name (Trouver), wait for a title (Attendre), count matches (Nombre) and click. Nothing answers "is this MDI child the one on top of its siblings?". A matching title such as "TALMERA - [Gestion HPRIM - Test T]" only tells me which child is maximised, not whether it has come to the front. The results test used to double-click the title bar to maximise the list when it came back at normal size. That hid the very behaviour the tests are meant to pin down.

I'll add Devant(nom). It finds the window, asks XQueryTree for its parent, then queries the parent for its children. XQueryTree returns siblings bottom to top, so the last one whose map state is viewable (the int at offset 92 of the attributes buffer equals 2) is the frontmost. The function returns whether that window is ours. Unmapped siblings must not count, and both children arrays need XFree. If the window is not found, Devant probably just returns false, and tests wrap it in Jusqua so it can be polled. The tests should assert both the maximised title and Devant after processing, after Retour and after the doctor choice. They should also click a menu entry to prove the menu responds.